The StanForD converters refer to the schema namespaces through aliases that say nothing about the version behind them. This file uses STV for 3.2 and STS for 3.3. Other converters use drivingForward, innsyn, FT, FT1 and ForwarderHelper for the same kind of namespace. A reader has to scroll up to learn which side of a conversion a type belongs to, and mixing up source and target is easy. I want every converter to name its schema aliases after the version they stand for. Behaviour must not change at all.

ConvertOinFromV3P3ToV3P2 builds a 3.2 object instruction from a 3.3 one. It imports the 3.2 schema as STV and the 3.3 schema as STS, and every type, enum value and list in the method goes through one of those two prefixes. The letters differ by one character and give no hint of which is which. In the coordinate-system check and in the latitude, longitude and forest-certification switches, STS and STV sit on adjacent lines, so a wrong prefix would look plausible at a glance. The method name says V3P3 to V3P2, but the body never says which alias is which.

The cause is purely a naming habit. Each converter file picked its own alias when it was written. Some are abbreviations (FT, FT1, STV, STS) and some are descriptive words (drivingForward, innsyn, ForwarderHelper). None of them match the way the namespaces are actually called: EvdaNix.Schema.StanForD.StanForD2010.V3p2 and so on. The obvious fix is to make the alias the last segment of the namespace. This file gets V3p2 and V3p3, and the others get V2p1, V3p0, V3p1 in the same pattern. Then the prefix on each type tells the reader the version directly.

I considered dropping the aliases and writing fully qualified names, but the lines are already long with nested property paths, and that would make them worse. I also considered a using directive for one side only, as one converter already does for V3p1. That does not work here, because both namespaces define the same type names: ObjectInstructionType, UserIDType, ForestCertificationType and the rest. Aliases per version are the least noisy choice that stays unambiguous. Reusing the exact namespace segment, with its lowercase p, keeps the alias searchable and consistent across files.

The change is mechanical: rename the two using aliases and replace every STV. with V3p2. and every STS. with V3p3. across the method. The public signature keeps its name and parameter types; only the textual alias changes. The fixed units (ha, mm, m, kg, m3), the message type MESSAGE_OBJECT_INSTRUCTION, the "3.2" version and the DateTime.Now stamp in ModificationDate are untouched. The duplicated ObjectUserID assignment is left as it is, since this work is only about naming. One thing to watch is a local variable or member already called V3p2 or V3p3 that would clash. The local names here are subObjectsV3p2 and the parameter oinV3P3, which differ, so that looks fine. I must also be careful not to swap a prefix in any two-sided line, such as the WGS84 comparison or the switch cases. The case labels must stay on the 3.3 side and the assignments on the 3.2 side.

The same renaming has to go through the other converter files: the 3.0 to 2.1 forwarding object instruction, the 3.1 to 3.2 delivery instruction, the 3.1 to 3.0 delivery instruction, and probably others with ad hoc aliases. Each needs the same care over which side an alias sat on before. ForwarderHelper, for instance, becomes V3p0, and innsyn also becomes V3p0. Code outside these files calls the methods by name, not through the aliases, so callers should not need edits, though a build across the project will confirm it.

Because nothing should behave differently, tests should pin the existing output rather than anything new. Converting a 3.3 message with a header, WGS84 coordinates with both latitude and longitude categories, several forest certifications, sub-objects and user IDs should give the same 3.2 objects as before. A null input should still return null. Compilation itself guards most mistakes, since a swapped prefix usually fails type checks. Enum mappings fail to compile when their prefixes are swapped, but swapped members of the same enum still compile, so the switch results deserve explicit assertions.